The handlers that track Google Play Games achievement progress (daily dungeon clears, gold spent on guild actions, cubic spent) use locals named `num` and `num2`. Nothing in those names says which value is the amount just spent and which is the running total written to PlayerPrefs and sent as progress. That makes the clamp-at-zero and accumulate logic harder to review and easy to mix up when editing. I'd like these locals to have descriptive names that follow the project's prefix style. Behaviour must stay exactly the same.

Today there are three kinds of blocks in this file that feed achievement progress. All of them run only while Google Play Games is available. The daily dungeon block reads "google_ach_daily_dun_clear", adds one, stores it back and passes it to `JData.UpdateGoogleAchieve` with `eDAILY_DUN_CLEAR`. The two gold blocks work the same way as each other. Each takes `Info.jAccountInfo.m_nGold` minus the returned gold, clamps a negative result to zero, adds that to "google_ach_spend_gold", stores it, and reports it as `eSPEND_GOLD`. One gold block uses `_spendGold` and the other `nSpendGold`. The cubic block does the same with `m_nCubic`, `_nCubic` and "google_ach_spend_cubic". Each block uses `num` for the first value and `num2` for the second, or only `num` in the dungeon case.

The problem is purely one of readability. In the spend blocks, `num` is the per-call amount spent and `num2` is the cumulative counter. A reader has to trace the arithmetic to tell them apart. The comments already explain the ordering constraint: these blocks must run before `RefreshGold` or `SetMoney` overwrite the held amount. Names that carry meaning would make that easier to check. The dungeon block's `num` is also a cumulative value, so it should share a name with the spend blocks' totals.

I'll rename the per-call delta to `nSpent` and the stored and reported total to `nValue`. That includes the dungeon block, where the single local is also the stored total. The `n` prefix matches the surrounding identifiers such as `nSpendGold` and `_nCubic`. The same kind of cleanup is happening elsewhere, for example `nGroupIdx` and `nBestGoalVal`. The three spend blocks are nearly identical, and the obvious alternative is to pull them into one helper that takes the PlayerPrefs key, the achievement enum and the two amounts. I'm not doing that here. A helper changes the shape of the handlers and mixes a behavioural risk into what should be a name-only edit. Renaming keeps the review trivial, and extraction can follow later as its own step.

The main thing to check is scope. In C#, a local declared inside the `if` block conflicts with any local of the same name in an enclosing scope of the method. So for each handler I still need to look at whether `nSpent` or `nValue` is already declared outside these blocks. The compiler will flag any clash, but I'd rather pick names that don't collide in the first place. Everything else stays as it is. That covers the casts `(int)Info.jAccountInfo.m_nGold` and `(int)Info.jAccountInfo.m_nCubic`, the `< 0` clamp, the PlayerPrefs keys, and the enum members. It also covers the placement before `GUIMgr.single.RefreshGold` and `Info.SetMoney`. No callers change, because these are method locals.

Nothing outside this file depends on these names. The related renames in other files stand on their own and don't need to land together with this one for the build to pass.

A test should confirm that behaviour is unchanged rather than check the names. With 5000 gold held and 3000 returned, the stored "google_ach_spend_gold" should grow by 2000 and the new total should be reported as `eSPEND_GOLD`. With 300 cubic held and 250 returned, 50 should be added to "google_ach_spend_cubic". A case where the returned amount exceeds the held amount should add zero. Each dungeon finish reply, win or loss, should raise "google_ach_daily_dun_clear" by exactly one. With Google Play Games unavailable, no counter should move. One more case is worth pinning down: the delta is taken before the held amount is overwritten, so the held value at the moment of the call drives the result.